When a requested start or end time falls between two samples, the data load picks the wrong sample index, so one record is skipped or the range is shifted. Values that are never read from the downloaded text show up as 0, which looks like a real measurement. Missing values should be marked as missing.

When no exact timestamp matches, k1 and k2 come back negative. These are probably from Array.BinarySearch on Time.Data, which returns the bitwise complement of the insertion index. The code turns them back with plain negation. Negating ~i gives i+1, so the index lands one past the intended sample. Using ~k1 and ~k2 recovers the insertion index exactly. I keep the existing check that returns false when the index reaches Time.Data.Length, since ~k can equal the array length when the time is past the last sample. nk = k2 - k1 + 1 then follows from the corrected values.

The second problem is that field.Data and datas[k][j] are created with new float[], which fills with 0. Any slot the parsing loop never assigns looks like a valid zero. I pre-fill both arrays with float.NaN right after allocation. The loop keeps its per-value NaN fallback.

A test should request a start time between two samples and check that k1 is the first sample after it. It should also check that a field with gaps holds NaN, not 0, in the unfilled slots.